In this grammar action, the result column node built from a three-token production ends at its own first token. Code that relies on node token ranges, such as source text extraction, formatting or position reporting, gets a truncated column. The column should span the whole production.

In this reduction, tmpnode2 gets its end token set to yyv[yysp - 0]. The result-column node tmpnode is then created as ENodeType.azo wrapping tmpnode2, and it gets start and end tokens from the same slot, yyv[yysp - 2]. The enclosing list node yyval.yyTParseTreeNode runs from yysp - 2 to yysp - 0. So the result column covers one token while its child expression and its parent list both reach the last token of the rule. That looks like a copy slip in the end-token line. The fix is to end tmpnode at yyv[yysp - 0]. It then matches its parent's range and still covers its child's end, which is probably how the other result-column actions in this parser set their ranges.

I am changing only the end token. The start token stays at yysp - 2, the same as the list node's start. A test should parse a statement that hits this production and check that the result column's end token, and its text, reach the last token of the rule. It should also check that the column's range now equals the result column list's range.